The log screen reads the main log grid by bare cell numbers in many places: 0 for the document ID, 1 for the file name, 17 for the recipient, 16 to 25 for the per-recipient values, and so on. The same numbers recur in the history, delete and modify handlers, and in other forms for their grids. Nobody can tell what a cell holds without counting columns, and adding or reordering a column would silently break every reader. Every read should say which column it means, with behaviour exactly as today.

Every handler here that touches gridViewLog indexes Cells with a literal. The recipient-document scan reads cells 0 to 10, 12, 13 and 20, then rebuilds a row for the document grid. The context-menu openers use 0, 1 and 17 to build the "history by document" and "history by recipient" captions. The history and modify panels read 0, 1 and 2 into labels. The modify panel then reads the flag cells 6, 8, 12, 13 and 14 and the value cells 7, 9, 10 and 11. The delete paths compare cell 0 against szDocid, and one of them copies cells 16 through 25 from the next row into the first row of the run. The recipient list for modify reads 16 to 21 and 23 to 25. The code is correct today, but it is correct only because each literal happens to match the designer's column order. The comments such as "Cell 17 holds the recipient ID" are the only record of that order.

My plan is to give each gridViewLog column a named integer constant with its current index. That gives gridViewLog_COL_UniqueNo, _FileName, _Title, _CreateDate, _IsUseInternet, _IsNeedInternet, _IsUseExpireDate, _ExpireDate, _IsUseExpireCount, _ExpireCount, _MaximumPrintCount, _MaximumInvalidPasswordCount, _DenyPrint, _DenyClipCopy, _IsReceiveLog, _Alias, _Recipient, _Password, _IsExpire, _is_Expired, _IsOwnerBlock, _IsOwnerBlock_Ex, _ViewCount, _PrintCount and _InvalidPasswordCount. Then I replace every literal with the matching constant. The values must equal today's numbers, so nothing observable changes. Where the constants live still needs a decision. Probably they belong next to the grid setup, so that the other forms sharing gridViewLog can use them too.

Telerik also allows indexing Cells by column name, and the code might seem to point that way. I prefer integer constants for three reasons. A mistyped string only fails at run time. A name lookup costs more in the loops over every row. And the copy loop in the delete path iterates a numeric range, which names cannot express. With constants that loop becomes gridViewLog_COL_Alias through gridViewLog_COL_InvalidPasswordCount. That form depends on the per-recipient columns staying contiguous and in that order. I want that assumption to stay obvious, and I need to check the value order so the range covers exactly the same ten cells as before.

Some edge cases matter. Cell 5 and cell 20 are both bitmaps, and cell 19 and cell 20 are two different "expired" columns: a string flag and an image. I have to map those carefully, because swapping them still compiles. Cell 15 is never read here, so I define only the columns actually used, unless the rest of the project needs more. The null checks before unboxing DateTime and decimal stay exactly as they are. The explanatory comments still cite raw cell numbers, so they are worth revisiting so they do not drift from the constants.

The same cleanup applies to the other grids. gridViewLogDocument_User, gridViewLogUser_Document and gridRecipient_Modify each need their own constants, and the cursor and double-click handlers compare ColumnIndex against the file-name column. Those edits go alongside this one, so no literal index to these grids survives anywhere.

A test should assert that each constant equals the index of the designer column it names, for example by looking the column up by name in gridViewLog.Columns. A mismatch would then fail fast. A second check should load a known row and confirm that the modify panel, the history labels and the recipient-scan output read the same values as before. The delete-by-recipient path should still copy exactly the ten per-recipient cells from the following row.